The scheduled backup job records whether its run was already completed or failed in a field on the job instance. That per-run state lives on a shared object and is reset before each run, so it can go stale or be misread when runs overlap or the instance is reused. A run that throws or is cancelled after it has already been settled could then be failed a second time, or one left open could be missed. The job should fail exactly the runs that ended without being completed or failed, based on the run state itself and not on a private bookkeeping field.

Today `ExecuteAsync` sets `runSettled = false` before calling `RunAsync`. `RunAsync` sets it to true right after `state.Complete(...)` on success, and right after `state.Fail(...)` when the archive fails. The catch filter `when (!runSettled)` then fails the state only for a throw or cancel that happened before either call. This is instance state duplicating something the run state already knows. Mutable per-run fields on a job object are fragile: concurrent executions share them, and a throw between `state.Fail` and the flag assignment, or anywhere after it, depends on ordering. Because `state.Complete` and `state.Fail` already move the run out of its running condition, I want the filter to ask `state.IsRunning`. That keeps exactly one source of truth, and I can delete the field and all three assignments.

Edge cases: after `state.Fail` in the archive-failure path, `NotifyFailureAsync` can still throw. With the new filter that exception passes through without a second `Fail`, which matches the old behaviour. A throw or cancel before settling still gets the one `Fail` with the exception message and is rethrown. I need to check that `IsRunning` really turns false after both `Complete` and `Fail`. Tests should cover three cases: a throw inside `RunAsync` fails the state once, a notification failure after an archive failure does not overwrite the first failure message, and a successful run stays complete.